The fake completeConnect server in the Kassa tests replies with the frame type codes 0 and 1 hard-coded. If the client's protocol constants for status and result frames ever change, the tests would quietly stop matching the real protocol. They should follow the client's definitions.

The test double reads a request type from the stream. For types at or above TransactionTypeInternal.MaxTransactionTyp it writes back a ConnectActionInfo. Otherwise it deserializes the TransactionData and writes two frames: an IntermediateStatus with the message "Karte einstecken", then the final answer. The frame kind is passed to Write as the bare literals 1 for the status and 0 for the result. These numbers copy the client's protocol by hand, so the fake server and the real client can drift apart with no compile error.

I want to use completeConnectApi.STATUS and completeConnectApi.RESULT from completeConnect.Kassensystem.Windows instead, which means adding that using. I still need to confirm that STATUS is 1 and RESULT is 0 and that both types fit Write's parameter. If they do, the bytes on the wire do not change and the existing tests should pass as they are. They already check that the client treats the first frame as intermediate and the second as final, so I don't need a new test.